Inverting a collision response only half swaps it. The direction flips, but TagA is just overwritten with TagB, and the collider and group IDs stay put. Whoever gets the inverted response sees wrong or duplicated "other side" data. The inverse should be a true mirror of the original, with every A/B pair exchanged.

Right now Inverse negates Direction and assigns TagB into TagA. That leaves both tags equal and the original TagA lost. ColliderIDA/ColliderIDB and GroupIDA/GroupIDB are not touched at all. Receivers probably work out "the other collider" by comparing ColliderIDA against their own ID, as the accumulator code elsewhere does. With a half-inverted response that comparison picks the wrong side, or reads a tag that is not the other's. The fix is to swap each pair symmetrically, using tuple swaps for TagA/TagB, ColliderIDA/ColliderIDB and GroupIDA/GroupIDB. I'll also correct the comment so it no longer claims TagB is left unchanged.

The method still mutates in place and returns the same response. I keep that and document it. The accumulator's tag choice is switched to key off ColliderIDA as well, so the two stay consistent. A test should check three things. Inverting twice restores every field. The A and B values are exchanged, not duplicated. Direction is negated.